When a migration runs, the version number is recorded on a separate connection and committed on its own, apart from the migration's transaction. If the migration's commit then fails, the database can report a version whose schema changes never landed, or the two can otherwise drift apart. The version record should commit or roll back together with the migration it belongs to. That way the recorded version always matches the schema actually applied, and a failed migration can be retried cleanly.

In the migration loop I open a transaction on `db` and call `migration.Migrate(db)`. Then `SetCurrentVersion(migration.Version)` runs before `db.CommitTransaction()`. That method creates its own `WpSoftDatabase` from `_connectionString`, begins a second transaction, truncates `DBVersions`, inserts the new row and commits. So the version row is committed before the migration's transaction, and the existing comment says as much. If the outer commit then throws, or the outer rollback path runs, the version table already claims the migration succeeded.

The fix is to give `SetCurrentVersion` the caller's `db` and have it do the truncate and insert on that connection, inside the transaction the caller already opened. That means dropping the inner `using`, its own Begin/Commit, and its catch block that rolls back and wraps the error in `MigrationException`. The caller's surrounding error handling probably already rolls back `db` and logs, so exceptions from the truncate or insert should flow into that. I'll check the outer catch to confirm it rolls back and that I'm not losing the logging. I'm keeping the `Migration.ValidateVersion` guard at the top.

One thing to verify is whether `Truncate()` on this provider behaves transactionally. Some engines commit implicitly or refuse TRUNCATE inside a transaction. If so, a delete-all would be needed instead. I'll also look for any other callers of the old one-argument `SetCurrentVersion`. A test should make a migration's commit, or the version write itself, fail, then assert that the stored version and the schema both stay at the prior state.